The battle result still tests for "no team" with an old team value, while team handling elsewhere now reports an unset team as CharacterTeamType.NONE. Results should flag winning and losing teammates correctly in team matches, and never flag anyone without teams.

In the loop that builds each battleResult, the code reads my team from the local player's TagObject. If that team is not TEAM_UNDEFINED and it matches the scored character's CharacterTeam, the entry gets belongsToWinnerTeam from DoesMyTeamWin and belongsToLoserTeam from DoesMyTeamLose. Team handling is settling on CharacterTeamType with NONE as the unset value. TeamExtensions.GetTeam returns NONE for a key that was never set, and the new scoreboard, WeaponMine and the HUD guide line all compare against NONE. A guard on a different sentinel either stops compiling or lets unset teams count as "same team", so I compare against NONE here too. Keeping TEAM_UNDEFINED as an alias would leave two names for one meaning, so I don't.

Without teams, my team is NONE and the team branch is skipped for everyone. That matches the scoreboard, which treats every other character as an enemy. A test should pin this down: in team deathmatch only same-team entries take the win or lose flags, and in a mode without teams no entry enters that branch. I still need to search the project for other uses of TEAM_UNDEFINED and TeamType.Nothing.